Map zoom and centre limits are written as bare literals, and they are written twice. Zoom must be above 0 and below 25000 miles. The centre X must lie between -360 and 360, and the centre Y between -90 and 90. A layer's visible zoom range must fall within 0 to 25000. The same magic numbers appear across the map code: symbol codes, sizes, ruler widths, timeouts and row limits. These bounds should be defined once, in a shared place, so they stay consistent and are easy to find and adjust. Behaviour should not change.

The view-setting method accepts a zoom and centre only when all of these hold: map is non-null, zoom is greater than 0 and less than 25000, centerX is strictly between -360 and 360, and centerY is strictly between -90 and 90. Otherwise it returns false so callers can fall back to ViewEntireMap. Further down, a layer's VisibleRange is applied only when ZoomMin and ZoomMax each lie within 0 to 25000 inclusive and ZoomMin does not exceed ZoomMax. Both checks use the same 0 and 25000 numbers independently. Other files are moving their literals (34, 14, 19, 5000, 700) onto ConstantHelper, so this file should follow.

I'll add named members to ConstantHelper: MINMAPZOOM_MILES and MAXMAPZOOM_MILES, plus min and max members for centre X and centre Y in degrees. Both checks will reference the same zoom pair. The comparison operators have to stay exactly as they are: strict for the view check and inclusive for the layer range. That way a zoom of 0 is still rejected for the view but still accepted as a layer minimum. Sharing one pair across two different kinds of comparison is fine, because the bounds really are the same. The constant types need care. Zoom and the layer values are compared as doubles, so a double or int constant works, but the values must be exactly 0, 25000, -360, 360, -90 and 90.

A test should pin the boundaries. Zoom 0 and 25000 are rejected by the view method, while values just inside are accepted. Centre Y of 90 and centre X of 360 are rejected. For the layer check, a min of 0 and a max of 25000 are applied, and min 10 with max 5 leaves the range unchanged.